When a snowboarder's body is physicalized, each child body part is placed using its parent's joint-offset value, not its own. Any part whose offset differs from its parent's ends up in the wrong spot. Child parts should sit on their own joint point, so the ragdoll lines up with the base pose.

In the code that walks a body part's joints, secondaryJointOffset is meant to shift the child so that its point along its own axis lands on the joint. The shift is half the child's size along Y times the negated ParentJointOffset, rotated by currentAngle + toJointAngle. The size term is already the child's (halfSecondaryBodySize), but the offset is read from bodyPart, which is the parent being processed. So the child is placed by the parent's offset. That only comes out right when the two values happen to match.

The fix is to read ParentJointOffset from the child, _BodyParts[(int)toJoint], the same part that physicalizeBodyPartAndChildren builds next. Nothing else needs to change. A test should build a parent and child with different ParentJointOffset values. It should then check that the child body's position puts its joint point on the revolute joint anchor at the base pose.